The parameter handlers do not agree on how they name the message that says "write this value to the DSP" or the one that says "turn typed display text into a value." Some compare against the enum names paramValueIn and paramValueOut. Others, and several tests, cast the bare numbers 20 and 31 to the enum. Those names do not say what the messages do: the "out" one parses text into a step. Each message should be known by one clear name everywhere. Handler behaviour and the numeric values sent must stay exactly as they are.

Right now the EQ and overdrive helpers in this file test the incoming EParamFuncMessage in two ways. P4EQCommon_Fc compares against paramValueIn and forwards paramValueIn to auiy. OverdriveCommon_MidFc, MidQ and MidGain compare against (EParamFuncMessage)20, and MidQ also checks (EParamFuncMessage)31. On that message MidQ reads the text at offset 12 through zu_fsto1000i and turns it into a Q step. The old names also show up in the Librarian handlers. Their paramValueOut branches also parse pfp->src with zu_fsto1000i, so that message is text coming in, not a value going out. The tests pass raw 20 and 31 to auqh, auiy, xutl_wetdry, xutl_dly_bpmpf and axwo.

The root problem is vocabulary. A reader cannot easily tell that the write branch in P4EQCommon_Fc and the one in OverdriveCommon_MidFc handle the same message. paramValueIn and paramValueOut are the wrong way round for what the handlers actually do. One fix the code suggests is to keep the old names and replace the casts with them. That would spread the misleading names further, so I'd rather name the members after their action. PARAMFUNC_DATAWRITE is the message that writes the value into fx memory. PFM_DISPLAY_TO_VALUE is the message that converts display text into a value. I'll use these two names everywhere, including the tests.

The key constraint is that the numbers must not move. These messages are dispatched numerically, and the handlers fall through to auiy(msg, pfp) for anything they do not handle. So PARAMFUNC_DATAWRITE must be 20 and PFM_DISPLAY_TO_VALUE must be 31. Treating paramValueIn as 20 and paramValueOut as 31 is an inference: handlers using the old names and handlers using the casts end up testing the same condition. I still need to confirm that in the enum declaration before relying on it. The forwarded message in P4EQCommon_Fc has to become the same member it was compared against. Every remaining use of the old members and every numeric cast of this enum across the project needs updating. I should also decide whether to drop the old names outright or keep them briefly as aliases. Dropping them lets the compiler find every stale use.

For tests, the existing framework and unit tests should pass unchanged in behaviour once they use the names. They cover the gain word at address 9, the wet/dry curves, bpm delay lengths, and the frequency-text steps. I also want one small test that pins PARAMFUNC_DATAWRITE to 20 and PFM_DISPLAY_TO_VALUE to 31. A later renumbering would then fail loudly instead of silently routing writes to the wrong branch.